After a successful verification-code or rights check, this dialog should close and report OK to its caller. Depending on event timing, the close can be blocked or the caller may not get OK, so a valid confirmation is lost. The dialog should close with OK every time the check passes.

Both success paths work the same way. One is after the verification code passes. The other is after CheckRight leaves strMsg empty. Each sets this.DialogResult to OK, then sets bCanClose to true, then calls this.Close(). Setting DialogResult on a modal form can start the closing sequence on its own. The form probably has a closing handler that cancels unless bCanClose is true. If so, closing can begin while the flag is still false and get cancelled, and the OK result may be lost before Close() runs. I still need to check that handler to be sure. The fix is to set bCanClose to true before DialogResult in both places, so any closing that starts already sees the form as allowed to close.

I am choosing this ordering over removing the guard or the explicit Close(), because the guard still has to stop closes that were never approved. Failure paths, such as a wrong code that refocuses controlVerifiCode and returns, keep bCanClose unset. A test should check three things: after a valid code the dialog returns OK, after passing the rights check it returns OK, and after a failure it stays open.